The local variable holding the path to the wincomp.ini file in the application directory is named after "Raft". That name says nothing about where the file lives, and it confuses anyone reading the fallback logic. Give it a name that reflects the app directory, with behavior unchanged.

The code builds two paths to wincomp.ini. One is in the Appraise directory, from Helper.GetAppraiseDir(). The other is in appdir. If the Appraise copy is missing, it copies the appdir one over it if that one exists, and otherwise it creates an empty file. The comment above already speaks of "AppDir", but the variable is wcPathRaft. It is unclear what "Raft" refers to, and next to wcPathAppraise it reads as if a third location were involved. I'm renaming it to wcPathAppDir so it matches both appdir and the comment.

This is purely a local rename. The string.Format call, the File.Exists check and the File.Copy call with overwrite set to true all stay the same. The variable is local, so I only need to update its uses inside this block. That means the exists check and the copy source. Nothing outside the method can reference it. No test needs to change, though an existing check that a missing Appraise file is filled from appdir would still apply.